In the guild join list, the visit button sends a guildless hero to the wrong guild's map. Clicking a guild row updates the right-hand info panel but not the guild the visit uses, so the visit goes to the first row's guild or whichever was chosen earlier. Visiting should go to the guild currently picked in the list, and a test should cover this.

In GangListView, the row-selection handler casts the selected slot to GangItemSlot, stores it in curSlot and calls ShowRightInfo. That is why the panel shows the right name. SelectGang is never set there, though. The enter-map-instance action probably reads SelectGang, so it still points at the first row or an older choice. I could make the visit path read curSlot.pItem directly. But other actions may depend on SelectGang, and I have not checked which ones, so I would rather keep the one field that tracks the selection correct. Setting SelectGang = curSlot.pItem inside the existing null check is the smallest fix. It keeps the two in step, and a null selection still changes nothing.

I'll extend the existing apply-to-join test rather than write a new one, since it already opens the list with Wolves (id 7) and Bears (id 8) and selects Bears. After applying, it clicks the row at GangJoinForm/Scroll/GangGrid/1001 and checks that lbl_name shows Wolves. It then presses OnClickEnterMapInstance and checks that one more CMSG_GANG_ENTER_MAPINSTANCE is sent and that it carries "gang=7 ". Finally it waits until the hero's mapInfo.id is 8 and LoadingForm has closed. The hero ends up in the guild map, so I'll wrap this in try/finally and call GuildShopTests.LeaveSteward so later tests start clean.